The status bar and activity service interfaces declare members that nothing calls: ShowMessage, ShowProgress, ShowSecurityStatus, IActivityService.Start and Register(Window). They keep dead UI, such as an unused message and progress bar, alive in the shell. Slim the interfaces to what is actually used.

Today IMessageStatusService, IProgressStatusService and ISecurityStatusService each declare a single show method. StatusBarService implements all three by building a three-column grid with a message bar, a progress bar that collapses when no percent is given, and the security bar. IActivityService also exposes Start and Register(Window), and Register's Window parameter pulls System.Windows into the infrastructure interfaces. If nothing outside calls these, they only add surface and WPF coupling. I empty the three status interfaces, keeping them as markers that IStatusBarService still composes. IActivityService keeps only Lock. That lets me drop the System.Windows using.

StatusBarService then adds only the security bar to StatusBarGrid. RegisterSecurityStatusBar sets the text directly. The implementation of IActivityService probably still has Start and Register, so it needs a look to see whether they now go unused or must be called through the concrete type. I also have to check for any remaining callers of the removed members, since the build will catch them. A test should confirm that RegisterSecurityStatusBar still puts the text on the security bar. I am also clearing unused generated resource accessors in the storage project.